The polling loops in the device code use opaque boolean names such as c_flag, d_flag and flag, along with comparisons like "== false" and "== true". A reader has to trace every branch to learn what a flag means, and whether true means idle or busy. The wanted outcome is that each name says what it tracks and boolean tests read naturally. Behaviour stays exactly the same, so the idle-sleep logic is easier to review and maintain.

In the TCP server's OnPoll, c_flag becomes true when there is nothing to send, and d_flag becomes true when the TrueForAll over clients' RecvPoll finds none starting a receive. The loop sleeps 1 ms only when both are set. RecvPoll's local flag is true in the same idle case. So the honest names are send_idle and recv_idle in OnPoll and idle in RecvPoll. The UDP device's OnPoll has the same pair and gets the same names. Its IPAny endpoint holds the sender's address after Receive, so I'll call it sender_ep. The TCP client's SendPoll and RecvPoll are the reverse: they return true when they did work, so I'll name those locals busy, not idle. The "do nothing" branch there can collapse into a negated condition. In the Ruby bridge, "== true" on InvokeRequired and HitState just drops the comparison, and in the TCP server "ConnectPoll(this) == false" becomes a negation.

I'm choosing not to merge the nested ifs or restructure the sleep logic. The short-circuit in the TCP client and the early stop of TrueForAll both decide which clients are polled on a given pass, and a pure rename keeps that ordering intact. There's no new behaviour to test. The existing tests should pin down that the loop sleeps only when both sides are idle, and that a send on the same poll still suppresses the receive in the client.